The delivery integration test claims to cover the real signature path, but it skips the signature pad. It writes four made-up bytes straight through InsertTempSignature. SignatureCapture.Save is never exercised, so a failure in how the pad is copied and saved as a temporary signature would go unnoticed. The test should capture the signature from a real pad shown on a form, as the delivery screen does. It should then check that the saved delivery transaction gets a non-empty signature with the right signer.

Right now the test inserts the byte array {1,2,3,4} as a temporary signature. It calls SetPackagesDelivered with "Bob Ray", looks up the trans_type 400 transaction, and asserts that GetSignature returns exactly those bytes. That proves the storage plumbing works, but not the capture step that TransactionBaseForm depends on. Save copies the pad into a bitmap through a device context and BitBlt, and a leak or error there is never reached. To cover it, I build a Form with a Panel of 232 by 58 and attach a SignatureCapture to the panel. I show the form and pump Application.DoEvents so the control has a handle and has been painted. Then I call capture.Save(true) and expect a result of 0 or more.

The pixels come from a real control, so I can no longer compare exact bytes. The assertion becomes NotEmpty on GetSignature, alongside the existing signed_by check. The form needs a using block so it is disposed even if an assert fails. The capture code has an issue: it takes an HDC from gTo for the BitBlt and disposes the Graphics without releasing it. I release the HDC before Dispose. The delivery form also gets a fixed 240 by 268 client size with the list shortened. That way the signature panel keeps a usable height instead of depending on whatever default size the form has.